The grid form tests never check what happens when the service refuses a delete or asks the user to confirm one. The test service's AllowDelete always returns a default answer, so only the plain delete path is covered. The tests should show that a refused delete keeps the record and that a delete needing confirmation removes it once confirmed. They should also check that the Shift column's lookup shows the expected choices.

The test JobService's AllowDelete always returns a fresh default CR.NMAllowDelete. So every delete in the FormGridH tests goes straight through, and the branches that show a message or ask the user are never exercised. To reach them, the fake service needs a settable answer. I'll give JobService a public Answer field that defaults to a new NMAllowDelete, so existing tests behave as before, and have AllowDelete return it. I prefer this to a second fake service because the test can switch the answer between clicks on the same form.

The new test loads two jobs, "a" and "b". It first sets a refusal built from the message "in use" and clicks Del. The DialogAnswerer should record exactly one dialog caption, nothing should reach svc.Deleted, and both items should remain. It then sets letuserchoose with Serror "Delete a?" and clicks Del again. That should give a second caption and delete only "a", leaving "b". This relies on DialogAnswerer confirming the prompt, which still needs a look. While I'm in the existing layout test, I'll also pin down the Shift column's ColumnEdit as a RepositoryItemLookUpEdit that shows "Early" and "Late Night", using the Shown helper.